The custom selection form's public refresh method is misspelled as UpdateContols. The same typo turns up in callers across the bootstrapper, and in a progress event and its handler that read "Progess". These names make the code harder to search and look careless in a public surface that other forms call. The names should be spelled correctly everywhere, UpdateControls and Progress. Behaviour must not change at all: the same controls refresh at the same moments, and the same MSI progress messages reach the same handler.

UpdateContols is public on the custom selection form. Inside the form it runs once during initControls, after the disk space label and folder rows exist. It also runs from each radio button's CheckedChanged handler, and from the show path when package.Parent is not null. From outside, other forms loop over their lists of CustomSelectionForm instances and call it so the controls match a changed request. Separately, a package exposes MsiProgessUpdate, and the main form subscribes package_MsiProgessUpdate to it, which splits the message into fields. None of this misbehaves. The problem is only the spelling, which spreads because every caller has to copy it.

I'll rename the members rather than add correctly spelled wrappers around the old names. Wrappers would keep both spellings alive and invite new callers to use the wrong one. As far as I can tell this is an internal bootstrapper, so no outside binary compatibility is needed, though I should confirm nothing loads these members by name through reflection. The doc comments in initControls and on radioUninstall_CheckedChanged mention the method by name, so they need the same fix, or they will point at something that no longer exists.

Beyond this form, every call site has to change together. That covers the loops over childs and customSelections in the other forms, the event declaration on the package class, and the subscription and handler in the main form. Anything missed is a compile error rather than a silent fault, so a clean build is the main check. A quick test should still confirm two things: that toggling a child's radio buttons still applies the lock rule, and that progress messages still reach the renamed handler.